The spin bar does not use the spin settings the server actually sends at login. It looks up the maximum spins, the spins granted per regeneration tick and the tick length as named dynamic parameters. When those are absent, it quietly falls back to built-in defaults. So when the server runs with a different spin tick or cap, the bar's "x/y" count and its countdown to the next spins can disagree with the server. The bar should reflect the server's own values. Its shown count should also appear in the development log, so automated sessions can check it.

Today `Initialize` calls a private `ReadParameter` helper three times. Each call asks `GetDynamicParameterByName` for a string by name ("MaxSpins", "SpinsRegenerationAmount", "SpinsRegenerationSeconds") and parses it as an int. If the parse fails, it uses `DEFAULT_MAX_SPINS`, `DEFAULT_SPINS_PER_PERIOD` or `DEFAULT_SPIN_PERIOD_SECONDS`. The login response also carries typed `Variables`, and other code such as the out-of-spins check in the wheel already reads them. The spin bar probably ends up on those defaults because the spin settings live in `Variables`, not in the dynamic parameters. A test host that sets a custom tick length would then see the bar counting down the default period rather than the configured one.

I will read `max_spins`, `spin_tick_amount` and `spin_tick_duration_seconds` straight from `loginResponse.Variables` into `_baseMaxSpins`, `_baseSpinsPerPeriod` and `NextSpinSeconds`. Keeping the name lookup with the variables as its fallback would keep two sources of truth alive, and the parsing would add nothing now that the values are typed. Once nothing calls `ReadParameter` or the three name constants, I will delete them along with `DEFAULT_SPIN_PERIOD_SECONDS`. `DEFAULT_MAX_SPINS` and `DEFAULT_SPINS_PER_PERIOD` stay, because other code may still use them; that needs a look.

One trade-off: a missing or zero value in `Variables` is no longer replaced by a default. The login response must always fill these fields, and I should check that `Variables` cannot be null at this point. In `UpdateSpinsBarVisual` I will log "SpinBar: {spins}/{MaxSpins} spins", whether or not `SpinsText` is set. A test should log in with a non-default spin tick and maximum. It should then assert that the logged maximum and the next-spin countdown match what the server configured, not 50 or the old default period.